When a UIT5Button is enabled without ever having been disabled, its text label's alpha is restored from an unset base of zero, so the label disappears. The button's label should keep its initial alpha when enabled, and should dim and restore correctly when toggled through isDisabled.

Right now the button only records the background and label alphas when it is disabled, and OnDisabled restores by multiplying against that saved base. If the button is enabled first, the base is still zero, and the widgets are hidden. The old doc comment even admits this. The fix I want is to capture _backgroundAlpha and _textAlpha in Awake, after textLabel is resolved through the "Label" lookup. That gives the restore path a real starting value. Each disable still overwrites it.

Both captures need null guards, since background or textLabel may be missing. I also have to update the summary comment. In the test I add a "Label" child to the button's object. Then I assert that the label alpha starts at 1, becomes 0.33 once isDisabled is true, and returns to 1 when it is cleared. That pins down that the Awake capture is what the restore uses. I'm inferring 0.33 as the disabled multiplier; it is worth a check against OnDisabled.